The barcode scanner accepts any code the camera reads. It closes on the first hit and reports it. Bin serial numbers have a known length and format, so stray barcodes get taken as serials. The scanner should ignore codes of the wrong length or pattern and stay open until a proper one is read.

Today Decode checks only Enabled. It then calls CloseReader and raises scanSucc with whatever text arrived. A label, a product code or a partial read all end the scan and come back as a serial number. The session now carries BinSerialNumLength and BinSerialNumPattern, which default to 0 and null, meaning any. I want the scanner to honour those limits. Callers then don't have to re-scan or validate after the reader has already closed.

I'll keep the length and pattern in fields set by a new Scan(length, pattern) that then calls ShowScanner. Decode returns early, without closing, when a positive length doesn't match or a non-empty pattern fails Regex.IsMatch. Filtering inside Decode keeps the reader open, which filtering in the event handler can't do. Note that IsMatch isn't anchored, so a pattern only constrains the whole code if it uses ^ and $. Callers that open the scanner for bins probably need to switch to Scan. Tests should cover a wrong-length code being ignored, a matching one closing the reader, and 0/null accepting anything.